While viewing a close-up of a wall, the only way to reach that wall's next close-up is to go Out to the wall and then Zoom in again. Close-ups should offer a direct jump to the wall's next close-up, shown at once with no zoom transition.

The room-building loop treats rooms 0–3 as walls and every room from 4 up as a close-up of wall n % 4. Wall rooms get a "Zoom" button for each k = n + 4, n + 8, … below RoomChildren.Length. Close-ups get only an "Out" button back to wall n % 4. Moving between sibling close-ups therefore takes two transitions. The button's tag seems to pick the transition, so I'll add one more button in the close-up branch targeting n + 4 with the "Untagged" tag. That should make the switch instant rather than a zoom. I'd rather not reuse "Zoom", because that would play a zoom-in from one close-up into another, which looks wrong.

The edge case is the last close-up of a wall. It gets no such button when n + 4 is not below RoomChildren.Length, so there is no wraparound. The code that handles untagged buttons probably needs a check that it really swaps rooms immediately. A test should show that a close-up with a successor gets a button named (n + 4) tagged "Untagged", and that the last close-up gets none.